The result-handler delegate types for the synchronous tag operations (read, write, masked write, block erase, lock, kill, block permalock, authenticate, untraceable, each in "any" and "specific" forms) are declared as nested types inside the ELVINOR partial class. Any code that wants to supply or store one of these handlers has to spell it as a member of ELVINOR, and the signatures cannot be shared with anything that is not ELVINOR. The delegates should be ordinary, reusable types. They should keep their existing names and signatures, and the handler properties on ELVINOR should keep working exactly as they do now.

Right now every region in this part of ELVINOR follows the same pattern. There is a nested public delegate such as ResultHandlerSyncReadDataAnyDelegate, which takes the matching result-data type and returns bool meaning "whether to continue". Next to it is a nullable property of that delegate type, for example ResultHandlerSyncAuthenticateAny. Most of the delegates carry the same XML comment, "返回数据" for the parameter and "是否继续" for the return value. The authenticate one instead has an English summary saying the return value tells the caller whether to keep taking results. The specific authenticate delegate and both untraceable delegates have no documentation at all.

The problem is where these types live. Because they are nested, their full name is ELVINOR.ResultHandler...Delegate. Consumers that build handlers in their own helpers, or that want to store them in fields, have to reach into the reader class to name the type. Any other component that wants the same callback shape would have to declare a duplicate delegate. Those duplicates would not be interchangeable, even though the signatures are identical. The delegates describe the result data and the continue-or-stop contract, not ELVINOR itself, so they belong outside the class.

I plan to move all twenty-two delegate declarations out of ELVINOR and declare them once outside the class. I will keep the names, parameter types and bool return unchanged. The properties inside ELVINOR stay as they are and keep referring to the same names. Inside the class those names will now resolve to the outer types, so the property declarations need no edits. I considered leaving nested aliases, or keeping the nested delegates and adding outer copies. I rejected both. C# has no type aliasing that would make the two declarations the same type, so copies would only bring back the incompatibility I am trying to remove. When I move them, the XML comments should go with the declarations, not be lost. I can also give the undocumented authenticate and untraceable delegates the same "whether to continue" wording as the rest, so the contract reads the same everywhere.

The main edge case is that this breaks source for callers who already write ELVINOR.ResultHandlerSync...Delegate explicitly. Those references will no longer compile. I need to search the solution, including samples and tests, for qualified uses and update them. Callers that just assign lambdas or method groups to the properties are unaffected, because the signature does not change. I also need to check that no other type in the same namespace already declares a delegate with one of these names. Before this change, such a declaration would have been hidden by the nesting, and afterwards it would collide. The new declarations must be in the namespace that ELVINOR's file and its consumers already import, so the unqualified names keep resolving.

Other files change along with this one. They hold the new home for the delegates, plus any call sites that used the qualified form. The code that invokes these properties probably lives elsewhere in ELVINOR's partial files. It calls the handler and stops on a false return, and it should not need any change beyond a recompile. I still want to look at it to be sure nothing there names the nested type explicitly.

For tests, compiling is the main guard, but I also want behaviour pinned down. One test should assign a lambda to a handler property, for example ResultHandlerSyncReadDataAny. It should drive a read that yields several results and check that returning false stops further callbacks while returning true lets them continue. Another test should declare a variable of the delegate type without qualifying it by ELVINOR, assign it to the property, and confirm that the property holds the same instance. That locks in that the type is now shared.